The plugin setup window's code uses single-letter local names: `m` for the message list in ShowMessageBox and `s` for the file dialog in BtnFileSelect. These names hide what the objects are and make the code harder to read and review. Give them descriptive names that match the rest of the plugin code, with no change in behaviour.

In ShowMessageBox, the list of KaluzaMessage is called `m`. It collects one ModelMessage built by ModelMessages.PluginErrorMessage and then goes to ThemedMessageBox.Show. In BtnFileSelect, the kf.OpenFileDialog is called `s`. It is set up with the SetupPath initial directory and the *.plugin filter, and on DialogResult.OK its FileName is written into SetupPath. Both names are opaque. `s` is especially confusing because the management code also uses `s`, but there it means a ListContentsSession. I am renaming those to `session` in the same pass, along with the `l` assembly and the `z` ZipInfo, so this file should follow the same convention. I will use `messages` and `fileDialog`.

This is a rename of method-local variables only, so there are no callers to update. The other variables named `message` and `msg` keep their names and do not clash with `messages`. Nothing observable changes: the same dialog options, the same OK check and the same message box call. A test would only need to confirm that choosing a file still sets SetupPath and that an error still shows the plugin error box. A clean build is the real check.